The BelteMex form controls rely on the shared Helper class for header checks, environment script registration and the BPMSiteVersion lookup that picks icon paths. Helper is not the helper the controls should be built against. The controls should instead call the helper meant for this build, so the library compiles and behaves consistently against that target. This control, which renders the add block with its delete and add icons, is one that needs moving over.

This control's OnPreRender calls Helper.CheckHeader and Helper.RegisterEnv before the base pre-render. Its render code reads Helper.BPMSiteVersion twice. When the value is 1 it resolves the icons from ~/Images, otherwise from ~/BPM/Images. The first lookup supplies the DeleteContact.gif URL as the third argument to StringListDataValid in the add block's ondataavailable handler. The second feeds AddContact.gif into the DisplayText span format. That span string has no {0} placeholder, so that argument probably never shows up in the output. The other BelteMex controls are being moved to Helper35 in the same effort, and one of them names XFormDesigner.Framework.Helper in full, so this file has to follow or the library ends up split between two helpers.

I am keeping the change to a rename of the class. The same three members on Helper35 take the same arguments, the call order stays as it is, and the version ternaries keep their paths. I could leave the unused AddContact argument alone or strip it out. Either way the output is the same, so I'll leave it and keep the diff minimal. I still need to check that Helper35 exposes CheckHeader, RegisterEnv and BPMSiteVersion with the same meaning, especially what version 1 means. A test should render the control with BPMSiteVersion set to 1 and to some other value. It should assert that the DeleteContact URL in ondataavailable resolves under ~/Images or ~/BPM/Images to match, and that the header and environment script are registered.